When the Red Lady boss dies, the death sequence can run more than once. Both of its death paths can fire for the same death, so the death effect plays twice and souls get dropped twice. Death should play its effect and drop souls exactly once. The same fix is wanted for the other bosses.

Right now RedLadyIA starts its death sequence in two places. One is the CheckDeath coroutine. The other is the coroutine that waits for the "Base Layer.hardhurt" state (or for suicided) and then checks enemyAttributes.IsDead. Each path waits deathEffectWait, calls UseDeathEffect, and starts DropSoulsNDie. Neither path knows whether the other has already begun, so a killing blow can trigger both. CheckDeath may also be started more than once, probably once per damage application. Any of these can double the effect and the soul drop.

I'll add a private deathEffectStarted flag. Each path will test it together with IsDead and set it before the wait. Setting it before the WaitForSeconds matters, because a second caller could arrive during the wait. Setting the flag at the start, rather than guarding inside DropSoulsNDie, also stops UseDeathEffect from running twice. MalekithIA, RomeoIA and MalachiIA get the same guard. A test should kill the boss through both paths in one frame and assert that UseDeathEffect and DropSoulsNDie each run once.